After I add a new operations record with a closed day (Sunday unchecked) and save it, moving to another screen such as Demographics asks about unsaved changes, though everything was saved. Leaving after a successful save should ask nothing, so users are not confused into thinking work was lost.

The likely cause is `chkOnline_CheckStateChanged`. Whenever `CurrentOperation` exists and `OnlineVendorIn` is Nothing or False, the handler clears the four order options, starting with `OOOCashierIn` and `OOODeliveryIn`. The handler does not check whether the user is adding or editing. When the screen binds again after a save, the check state event probably fires, and the handler writes to the record that was just saved. That leaves pending changes, so the next screen's leave check prompts.

I want to keep the clearing rule while the user adds or edits, and skip it when the screen only displays a record. `_enableValidate` already seems to track that mode, so I'll add it as a guard. I prefer this to resetting dirty state after rebinding or muting the prompt. Those would also hide real unsaved edits.

One consequence is that a record that is not online but has order options set keeps them while it is only shown. I think that is right, since display should not rewrite data.

I still need to confirm that `_enableValidate` is false during the post-save rebind. Other handlers that write on bind may need the same guard.

The test should reproduce the report. It loads vendor 10003, adds a complete record, unchecks `chkSunday`, saves, and checks that `SundayIn` is false. It then opens Demographics under `MessageBoxAnswers(No)` and asserts that no message box text appeared.